Module1's field declarations have two type definitions mixed in among them: the MyIndex class and the VSAT_Block_Request enum. The module's other enums and codes are kept together in a separate part of the partial module, so these two stand out and are hard to find. I want all of Module1's type declarations kept in one place and this part left holding only shared state. Every name, member, value and default must stay exactly as it is, so that no calling code, stored value or protocol code changes.

Module1 is declared Partial. This piece declares the shared fields: BIndex(17) As MyIndex, VSAT_Block_Req_Flag As VSAT_Block_Request, the scrip-name collections and the g_ flags. Nested among them are the full MyIndex class and the VSAT_Block_Request enum. MyIndex has Long, Double, String, DateTime and Integer fields. The enum has explicit, non-contiguous codes, from None = 0 through Connect_Subscription = 30 up to DisConnect_Ack = 2011. The doc comments on BIndex and VSAT_Block_Req_Flag explain the defaults: slots are Nothing until assigned, and the flag starts at None. Those comments only make sense while the types sit right next to the fields.

I will move both declarations out of this piece and into the part of the partial module that holds the enums and codes. Because they stay inside Module1, their qualified names and accessibility do not change, and no caller needs editing. I considered making them top-level types, but that would change how they are resolved. I also considered leaving them where they are, but that keeps the scattering. I will trim the BIndex summary to the slot count and drop the flag's comment, because the explanations belong with the type definitions.

The risk is in the copy. Every enum value has to come across exactly, because these numbers are probably compared against request and response codes. MyIndex must keep each field's name and type. Each type must be declared exactly once across the partial files, or the build fails on duplicates; I still need to check the other parts for that.

The test is a clean build. After it, VSAT_Block_Req_Flag should still default to None, and each enum member should still have its old numeric value. Each BIndex slot should still be Nothing until it is assigned.